When I create a new selection lockout after another one already locks selection 101, the selection picker opens with 101 already marked as locked. A new lockout should start with nothing locked. Each lockout should show only its own locked selections, so that operators do not get confused or copy locks into the wrong lockout by accident.

GetSelections builds every selection from the controller as unlocked. It then goes through the selLockout entries and sets selectionDict[num] to true for any number already in selectionDict that appears in any of them. So the picker shows the union of all lockouts' selections as locked, not just the current lockout's. The method's doc comment even says so. For a fresh lockout, CurrentLockout probably has no selections, yet it picks up 101 from the existing one. I'll keep the existing loop and add a check: a number counts as locked only if CurrentLockout's Selections contains a locked entry with that Selection. A null CurrentLockout or null Selections should yield unlocked, so the check compares against true. The doc comment needs rewording to match.

The existing UCB setup test already modifies a lockout and asserts that only "101" is locked. I'll extend it: cancel, then add a new lockout, choose SELECTIONS, go past TYPE, and wait for the list to load. Then assert that no entry is locked. Since GetSelections isn't awaited, the test must wait until the list is populated before asserting.